Reading contact fields from the data set is cluttered with an explicit string cast on every single field read. The data-set accessors are meant to hand back strings directly, so these casts are now redundant noise. They hide the actual mapping of each column to its Outlook property and would silently disagree with the accessor if its type ever changed again. I want the contact-filling code to read fields through the typed accessors without redundant casts. Every Outlook contact property must keep receiving exactly the same value as today, including empty strings for missing data.

The contact block builds a temporary Outlook contact item and fills it field by field. Every name, title, e-mail, phone, fax and home-address value comes from `EConnDataSet.GetFieldValue(ID_...)`, is cast with `(string)`, and is then passed through `QIStrings.IsNull`. The company name depends on the surname: if `LastName` is not empty it comes from `ID_Spolecnost`, otherwise from `ID_NazevSubjektu`. That ordering matters, and I am not touching it.

The casts only made sense while `GetFieldValue` returned a loosely typed value. The data-set proxy is moving to typed members: `GetFieldValue` and `GetFieldANSIValue` returning `string`, and `CreateDS` returning the data-set type itself. Once that holds, a `(string)` cast on the result is a no-op. I would rather drop it now than leave a reader wondering whether a conversion still happens there. The cast also goes on quietly compiling if the return type shifts, which is exactly the kind of mismatch I want the compiler to flag.

One alternative is to leave the casts, since they are harmless at runtime. Another is to wrap field reads in a small local helper. I am doing neither. Leaving them keeps the misleading signal, and a helper would add a new layer for something the typed accessor already does. Calling `QIStrings.IsNull(EConnDataSet.GetFieldValue(...))` directly keeps each line a plain one-to-one mapping. It also matches the same cleanup in the other readers: the connection list, actions, documents and the person/organisation lookup. Those also stop casting `CreateDS` results.

Null handling is the edge case to check. Before, a null field cast to `string` stayed null and `QIStrings.IsNull` turned it into an empty string. After, a null `string` reaches the same function directly. I need to confirm that `QIStrings.IsNull` has an overload or parameter type that accepts a `string` and still maps null to "". If it only takes `object`, that still works, but I should make sure overload resolution does not pick something with different behaviour. The surname test against "" depends on that empty-string mapping. A null surname must still send the company read to `ID_NazevSubjektu`.

The other readers need the same treatment to compile cleanly. Some spots use a ternary like `cond ? DS.GetFieldValue(...) : ""` assigned to a string property, which only type-checks if the accessor really returns `string`. That is a useful compile-time confirmation that the proxy change is in place. The `GetFieldValue(...) != null` check in the person lookup stays meaningful with a string return. `QIStrings.IsNullNum(DS.GetFieldValue(...))` should probably be looked at to be sure it still accepts the new type. I will also check any remaining `(string)` or `(TEDataSet)` casts elsewhere in the project.

A test should fill a contact from a data set and pin down a few things: populated fields come through unchanged, null fields become empty strings on the Outlook item, and the company name comes from `ID_Spolecnost` when a surname is present and from `ID_NazevSubjektu` when the surname is empty or null. A similar check on one of the list readers would confirm that disabled fields still yield "" and that date fields still feed `QIDateTime` the ANSI string.